The desktop tests build against the desktop manager's helper namespace, so the test project depends at compile time on a desktop manager library. The CX_SYDATO_OPTION test should not rely on that reference. It should read the stored configuration file with the same desktop manager assembly the older add-on ships with, in 002's output folder next to its commands. That way the test proves the panel itself can read back "localhost" and port 7001, and the test project needs no reference to the panel's code.

Right now `Run` builds the path to SYDATO.A5.CADIntegration.EB.Implement.dll in 002's bin/Debug folder as a local string and passes it to EBHost.exe with `--addon`. The option test runs CX_SYDATO_OPTION, answers OK with "localhost;7001;dwg", and then reads A5DesktopManagerConfiguration.data under allusers/SYDATO/New SYDATO EB AddOn/ConfigFile. It does that by constructing `DesktopConfigurationSerialize` directly through the using of SYDATO.A5.DesktopManager.Helper. So the test reads the file with whatever copy of that assembly the test project is compiled against, not with the copy the panel loads beside the add-on.

I want the read-back to go through the panel's own serializer. I will move the add-on path into a single static property so that `Run` and the test share it. The test then calls `Assembly.LoadFrom` on SYDATO.A5.DesktopManager.dll in the same directory as the add-on. From that assembly it gets SYDATO.A5.DesktopManager.Helper.DesktopConfigurationSerialize by name, creates it with the file path, invokes `DeSerialize`, and reads `ServerIP` and `ServerPort` by reflection. Once that works, the using directive goes away, and so does the compile-time dependency in this file.

A few details matter. The assertions now compare against boxed values. `Assert.Equal("localhost", object)` and `Assert.Equal(7001, object)` fall back to `Equals`, which holds for a string and a boxed int. That only works if ServerPort really is an int, which I should check. Loading with `LoadFrom` should let the assembly resolve its own dependencies from that folder. It probably means 002 must be built before this test runs, and `Run` already assumes that. If the type or method name changes, the test fails at run time rather than at build time, and I accept that. I should also check whether the project file still references the desktop manager for anything else.

The companion test in the other file now answers Cancel. It checks that the CAD program is disabled, that the options dialog appears, and that the program is re-enabled after the dialog. That fits the same goal of exercising the real panel. This test should pin down that what the panel stores and reads back is exactly "localhost" and 7001.